The add-in does not hook itself into Outlook when Outlook loads it. It does not set up its indexer, its options page, or the "Gds Attachments Search..." entry under the Tools menu. The add-in should come up fully when Outlook starts it. It should also come up fully when it is switched on later in a running session, because users need the menu entry either way.

Connect has only its constructor and the shutdown handlers around OnDisconnection, so nothing runs when the host connects. I want to split the work between the two host callbacks. OnConnection should keep the Application and the add-in instance, build the Indexer over the application, and store the result of Init in m_fatalError. It should also subscribe to OptionsPagesAdd. The Tools button goes into OnStartupComplete, because the command bars hang off ActiveExplorer, and that is only reliable once start-up has finished. I add the button as temporary with Missing for the optional arguments, set its caption to ButtonName, and wire its click to gdsAttachmentsButton_Click.

The catch is that the host calls OnStartupComplete only for ext_cm_Startup. An add-in enabled later would never get its button. So OnConnection calls OnStartupComplete itself for any other connect mode. I prefer that to always adding the button in OnConnection: the GdsHost program calls both methods with ext_cm_Startup, so doing it in both places would add the button twice. The shutdown path probably removes the button, and the tests expect that, but it needs a look. Tests should pin down the button's caption in Tools and that clicking it opens one GdsAttachmentSearch form.